Rendering justified text is slower than it should be. Each word on a stretched line is measured twice, once to compute the gap and again while advancing the pen. In addition, every justified line is measured as a whole even though that width is never used. On reports with lots of justified paragraphs this wasted text measurement adds up. Output should stay pixel-identical, just with fewer measurement calls.

In the line-drawing loop, each line gets `Measure(g, line, f, fmt, cs)` before the code checks whether it is a stretch line. For justified lines it then calls `DrawJustified` and continues, so that whole-line width `w` is never read on that path. Moving the measurement below the stretch branch skips it for justified lines. Left, right and center lines keep exactly the same `w`. Inside `DrawJustified`, the first loop measures every word to sum `total`, and the second loop calls `Measure` on the same word again to advance `x`. That is pure duplication: same graphics, font, format and char spacing, so the result should be the same.

I'll keep the widths from the first pass in a parallel `float[] widths` and use index loops, so the second pass reads `widths[i]` and does not measure again. Caching per call is simpler than a broader measurement cache and needs no invalidation. Edge cases: an empty line gives zero words, and a one-word line gives `gap` 0. Both behave as before, and the array is just empty or length one. A test should check that justified output positions match the previous rendering and that non-justified alignment is unchanged.